When no document tab is open in the main window, running a menu command or toggling the File, Edit or Debug toolbar menu items crashes because the code assumes a tab is selected. Users can hit this just by closing all tabs and clicking a menu item. The wanted behaviour is that menu commands quietly do nothing with no tab open, and toolbar toggles still update their menu state and visibility setting without failing. That way an empty workspace stays usable.

Right now `cmd` reads `MainForm.Instance.tabControl.SelectedTab.Control` straight away to decide whether the active workspace is a Lua editor or something else. The handlers that toggle the FileSet, EditSet and DebugSet toolbars do the same read after flipping the menu item's Checked state and calling `SetMenuItemVisible`. When every tab is closed, `SelectedTab` is null, so each of these paths throws a null reference. The existing comments in `cmd` and the FileSet handler already point this out.

The fixes differ because the handlers differ. `cmd` can do nothing useful without an editor to send the command to, so an early return when `SelectedTab` is null is enough. The toggle handlers still have work to do before the tab lookup: flipping Checked, saving visibility through `SetMenuItemVisible`, and for FileSet also `SetFileSetToolBarVisible`. An early return there would drop the editor-toolbar update but could also tempt moving the return earlier by mistake. So I resolve `objType` to null when no tab is selected. The existing `objType is LuaEditorControl` checks, and the XML check in the handlers that have one, are then false for null. The editor-specific branches are skipped, and the preference and menu state still change.

A test should close all tabs and then invoke a menu command and each of the three toggles. It should check that nothing throws, that the Checked state flips, and that the saved visibility setting matches. With a Lua tab open, the editor's toolbar should still follow the toggle. Other handlers that touch `SelectedTab` without a check probably need the same look.